The server-properties response message sits in its own region in a different file from the other server-properties messages, and the system-permissions request is split from its response in the same way. Each request should sit next to its response so the message contracts are easy to find and maintain.

The class just above the Repository Items region end in this file carries an ExecutionServerProperties property. It is probably the server-properties request. Its response, ModifyServerPropertiesResponseMessage, lives in another file under a separate Server Properties region after Names and Infos, and that region holds nothing else. I am moving the response class unchanged to sit directly after the request and deleting the empty region there. I could instead move the request into that other file, but the request already sits among related repository messages, and moving the response empties a region we no longer need. Both files use the BelveNex.Messages.WCF namespace, so the type's full name stays the same and callers need no edits. The one thing to avoid is leaving a second copy behind, which would not compile.

I am treating ModifySystemPermissionsRequestMessage the same way. I move it from its current file to sit just before ModifySystemPermissionsResponseMessage. At the same time, DataStore and ConnectionString in the server properties construct get [XmlIgnore]. Both are filled in from the Management Server's settings when read, so they should not be written out with the stored properties. Any code that depended on them round-tripping through XML still needs checking. A test should confirm that serializing the construct leaves out those two fields and that the moved message types still serialize exactly as before.